Saved centralized-report filters (kind 2 or 0) come back broken. The queues and extensions fields are themselves comma lists, so when one is saved with several queues, reloading it shifts every later field. Saved filters should reload exactly as entered. The other saved-filter kind should also restore an extension-name filter when one was saved.

Right now the centralized branch splits filter.Query on commas and reads the fields by position: filter, from time, to time, queues, extensions, range index. The save side joins the same fields with commas. Ques.GetText() and Extnshions.GetText() return comma lists, so any multi-selection adds extra elements and test[4] and test[5] land on the wrong data. Escaping commas or counting backwards from the end would be fragile. The other branch already uses '@', so I'm switching this one to '@' as well. That means save_Filter_Click and the hard-coded default queries elsewhere, which build ",date,date,,,1", must move to '@' too. Old filters saved with commas won't parse anymore, and I still need to check how they're stored.

In the else branch I'm reading an optional 14th field into R.Filter1.EXNameFilter, guarded by test.Count() > 13 the same way field 13 is guarded, so older 13-field queries still load. Tests should check that a saved filter with several queues and extensions reloads each field correctly. They should also load queries with and without the 14th field.